The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` in their `TypeInfos` overrides by short name. That breaks or becomes ambiguous whenever another `Main` is in scope. They should always reach the framework's `Main.GameInfo` without depending on what else is visible.

Every implementation class, including impl_39c4_hkTrackerSerializableScanSnapshot__Allocation__DefaultStruct, overrides `TypeInfos` with an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id, which is 14788 here. Because the classes live inside NetScriptFramework.SkyrimSE.Implementations, the short name `Main` is looked up through the enclosing namespaces and using directives. If any type or namespace called `Main` is visible closer than `NetScriptFramework.Main`, probably something in the SkyrimSE side or a generated game type, the reference binds wrongly or fails to compile.

I could rename the clashing type or add a using alias in each file. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is more robust and fits a mechanical pass over hundreds of generated files. Only the qualifier changes. The type id and return type stay the same, and this has to be done consistently in every implementation file. The test is simply that the project builds and `TypeInfos` still returns the same instance infos for a given id.